The image-futures UI tests only cover the happy paths. The local image upload test never checks what happens when the back end cannot be reached, so nothing confirms that the cached images survive a failed upload and can be uploaded on a later attempt. The customer picture import test never checks closing the form while pictures are still unsaved, so nothing confirms that answering Cancel to the confirmation keeps the form open with its pictures. Both behaviours protect users from losing images, so both should be covered.

Today the upload test opens the "本地影像资料上传" form, checks the customer row and image count, clicks btnUpload once and expects "上传完成!". It then checks the stored record and that the cache folder for 10000001 is gone. That is the success path only. To cover failure, I point BaseService.service.Url at a port nothing listens on, click upload and pump until the message count goes past 2. Then I restore the URL and assert that the cache directory for account 10000001, type 11, still holds the same sorted file names as `files`. A second click, pumped until the count goes past 3, must then succeed, and the existing assertions about "上传完成!", the stored row and the removed cache folder stay as they are. I swap the URL rather than stop the service, because that is the least invasive way to make the call fail for one click. The restore has to come right after the failing click, or the retry fails too.

For the import form, the test sets file.Text to the oversized picture and then uploads. Just before the upload I call import.Close() through Run. It takes a dialog handler that waits for the "询问" box and clicks the button whose text is "Cancel", and then I assert that import.IsDisposed is false. I pick the button by its text, not its DialogResult, because under Mono the "No" button also carries DialogResult Cancel, so matching on the result could press the wrong one.

After that the existing upload expectations still have to hold: the 100KB size message, the "总共上传了2个文档" message and the stored pictures. That proves the cancelled close left the unsaved pictures intact.